The shop test checks twice that a purchase the player can't afford is refused: once for the 21st box and once for the 100-diamond cloth egg. Each check copies the same steps (tap, wait, expect the "not enough diamonds" message, cancel, confirm the diamonds are still 0), and the copies have started to drift in their ordering. I want the refusal expectation stated in one place, so both purchases are held to exactly the same standard and any future unaffordable purchase can be checked the same way.

In this test, after the diamonds are spent down to zero, the refusal is checked inline twice. For the box, it taps the buy button, waits 2 seconds, compares the message box content with text 351 from ConvertDataMgr, asserts that no UI_ShopReward appeared, then cancels and checks that Me.diamond is 0. For the egg, it taps Canvas/UI_OpenEgg/Mask, waits, compares the same text, cancels, checks that tip1 is still there, and only then checks the diamonds. The sequence is the same each time but written out twice, with the assertions interleaved differently.

I'll move the shared part into a local function inside the test. It clicks the given path, waits 2 seconds, checks for message 351, clicks CancelBtn and asserts 0 diamonds. Each call site then adds only what is specific to it: no reward UI for the box, and the egg's tip1 still present. A local function suits this better than a class-level helper because it only makes sense after this test has brought the diamonds to zero, and it can capture `game` directly. The comment will describe the general rule, and the box case gets its own short note.

One ordering change needs a check. The box's "no UI_ShopReward" assertion now runs after the cancel instead of while the message box is still open. That should be fine, because the reward UI would only appear if a purchase actually happened. I also need to confirm that `Refused` doesn't collide with any other local name in the method. The test still has to establish that both refusals show the 351 text, take nothing, grant nothing, and leave the egg screen open for another tap.